The shop tests each carry their own helper for reading the saved game out of the prefs file, and the menu and factory tests have near copies of it. These copies differ from each other and drift apart. Some behaviour is also checked only in isolation, by calling the store and chest draws or the gold bar directly, and not through play from the main menu. I want one shared way to read the save. I also want the shop tests to check what the player actually sees: distinct weighted store items, weighted chest rewards, and the gold bar updating after a sign-in.

Right now the shop tests define a private `Saved(prefs)` that reads the prefs file as a string dictionary, takes the "Save" entry and deserializes it into `Game_Data` with Newtonsoft. The menu tests have their own `Saved` built on a `Prefs` helper. The factory tests do the same job through `System.Text.Json`'s `JsonDocument`, looking up `Define.SAVE_NAME` instead of the literal "Save". That gives three copies, two JSON libraries and two spellings of the key. If the save format or the key ever changes, each file has to be found and fixed on its own.

My plan is to move this into the shared `Boot` test helper as `Boot.Saved(string prefs)`, since every suite already boots through `Boot`. The shop file then drops its local helper along with the `System.IO` and `Newtonsoft.Json` usings it no longer needs. Every call site switches to `Boot.Saved(prefs)`: the purchase check, the store refresh, the item chest, the gold chest, and both sign-in assertions. I'm not building something more general like a typed prefs reader. A single static method is enough for what the tests need, and it keeps each call site a one-word change.

The second part moves coverage from unit level into the flow tests. The game-data tests call `Utils.Refresh_Store` and `Utils.Get_Chest` directly. I'd rather check the same rules at the points where the player meets them. The store-refresh test now checks that `Store_List.Count` equals `Define.STORE_TYPE_COUNT`, which would still pass if duplicates were drawn. I'll assert instead that the number of distinct `Item_Index` values equals `STORE_TYPE_COUNT`, and that every drawn item has a positive `Shop_Weight` in `Sys_Data`. For the item chest, the test already sums the gain across `Skill_Storage` and expects it within 10 to 50. I'll add a check that every skill whose count went up has a positive `AD_Chest_Weight`. That way zero-weight items can never come out of the ad chest. Only entries that actually increased are tested, because untouched entries say nothing about the draw.

The gold-bar check is currently a separate menu test. I'll fold it into the sign-in test, which already reaches 5300 gold on the second day. After that sign-in I run a frame and assert that the screen shows "Gold_Bar/gold_txt: 5300". The frame has to run first, because the bar probably refreshes in its update and would otherwise still show the old value. With that in place, the standalone menu test can go.

Other files change along with this. The menu and factory tests should use `Boot.Saved` and lose their private copies and unused usings. `Boot` needs the `Newtonsoft.Json` using for the new method. The game-data tests that called the store, chest and upgrade-cost rules directly can be removed once their assertions live in the flow tests. I'll also keep an eye on whether `Boot` ends up reading the key as "Save" and not `Define.SAVE_NAME`. If those two ever differ, the factory test's behaviour would change.

In the end the tests should pin down four things: what the save holds after each purchase, chest and sign-in; that the store holds exactly `STORE_TYPE_COUNT` distinct, weighted items; that only chest-weighted skills grow; and that the on-screen gold matches `Game_Data` after a reward.